The DTM library cannot build as a self-contained project. Several device-family functions declare their argument with a `DtmMethodArgument` type from a namespace outside the library. The file also imports an interface-classes namespace that the library does not carry. The rest of the library, and the new unit tests, use the `DtmMethodArgument` that belongs to the library's own namespace. I want these family functions (radio PIN and safe operation, T6x address and input number) to compile against that one argument type, so the library builds and can be tested on its own.

In this file the functions `RadioPinEnabled`, `PostEditSafeOperation`, `PostReadSafeOperation`, `PostEditT6xAddress`, `PostReadInputNo` and `PostEditT6xInputNo` all take a parameter spelled `ZALVAREN.EddDtmSuite.Runtime.DtmMethodArgument`. The file itself sits in `ZALVAREN.EddDtmSuite.Runtime.DtmLibrary`. The argument type the library now works with lives there too: the new measured-value item code takes it unqualified, and the tests construct it with `new DtmMethodArgument(device, new DtmContext(), null)` from that namespace. The fully qualified spelling therefore points at a type the library does not provide, and the build fails on these signatures.

The `using ZALVAREN.EddDtmSuite.Runtime.Interface.InterfaceClasses` at the top is the same kind of dangling reference. Other files in the library are dropping their imports of namespaces that are not part of it, and this file should follow. Before removing the import I still need to check that nothing else in the file resolves a type through it, since only some stretches of the file are touched.

I could shorten the parameter to a bare `DtmMethodArgument`. Inside the `DtmLibrary` namespace that would resolve to the library's own type, ahead of anything brought in by `using ZALVAREN.EddDtmSuite.Runtime`. I prefer to keep the fully qualified form and just correct the namespace. It leaves the signatures looking like their neighbours, it is unambiguous to a reader, and it is easy to search for.

There is also a runtime reason to get the type exactly right. These methods carry `DtmFunctionAttribute` and `UsedVariables`, so they are probably found and invoked by reflection. If the declared parameter type differed from the argument the dispatcher passes, the call would fail or not bind at all. I need to check every other function in the file that takes this argument, not only the six here. Any missed signature would either break the build or silently fall out of dispatch.

The bodies stay as they are, so a test should pin down their current behaviour through the library's argument type. `RadioPinEnabled` returns true exactly when `SafeOperation` has `ValueInt` equal to 1. For `PostReadSafeOperation`, a `RadioPin` of "0000" should give safe operation off, and any other PIN, including "9999", should give it on. That follows the comments tying the PIN to `SafeOperation`, with "0000" meaning off. A test built with the same `InstanceVariables` helper the new tests use exercises both the compile-time type and the method logic. A reflection check that these methods are found with a `DtmLibrary.DtmMethodArgument` parameter would also guard the dispatch path.